The multi-image camera screen never lets go of the camera. When the preview surface is destroyed, or the camera device reports a disconnect or an error, the device and its capture session stay open. The capture button also stays enabled, pointing at a dead device. The camera should be properly released in these cases so the app or another app can reopen it cleanly.

Right now `SurfaceDestroyed` only logs. `OnCameraStateChange` acts only on `CameraState.OPENED`, where it stores the device and restarts the preview. Every other state is ignored, so a disconnected or errored device stays in `cameraDevice` and the button remains usable. `ReleaseCamera` exists but is empty. I'll give it the real teardown: stop the preview, close and null the `captureSession`, close and null `cameraDevice`, and disable `captureButton`. I'll call it from `SurfaceDestroyed` and from the non-OPENED branch. I'm putting it all in that one method rather than scattering closes across callbacks, so every exit path tears down in the same order.

In the state callback, the reported device may not be the current one, for example a stale device from an earlier open. So I always close the device passed in, and run the full release only when it equals `cameraDevice`. That way a late error from an old device can't tear down a working session. `StopPreview` probably relies on `isPreviewRunning`, and `StartPreview` never sets it after `SetRepeatingRequest`, so I'll set it there. Otherwise stop would be skipped. Closing an already-closed device is probably harmless, so it needs no check. A test should pin down three things: after a disconnect or a surface destroy, the button is disabled and the device and session are null. An error from a non-current device must leave the active camera untouched.